The screen tests never show what a brand-new player sees first. A new player's tutorial should open on its starting quest dialog, and closing that dialog should lead to the intro scene. This first-run flow is easy to break without anyone noticing, so it needs a test that drives it end to end and fails if it stops working.

The screen tests in this file drive a world set up through ScreenWorld and check the scenes and city state. Nothing yet covers the first minutes of a new player. I want a fact built on ScreenWorld.NewPlayer that waits until Share.PrimaryScenes.QuestDialog is active and asserts that its Quest is PlainConfig.TutorialStart. It then keeps clicking the dialog until it closes, because it may have several pages. After that it waits until Share.Scenes.TopScene is an IntroScene. That type lives in the Intro UI namespace, so the file needs another using.

I would rather wait with RunUntil than step a fixed number of frames. The dialog and the intro probably appear after some async steps, and a frame count would be fragile. The test should also check that QuestsUtils.TutorialQuest() is still TutorialStart at the moment the intro shows. That pins down that closing the dialog starts the intro without yet moving the tutorial on; the robot-attack test probably depends on the intro's own end doing that through Pve.TapClose.